The boss that the code still calls "vampire" is becoming a reaper. When the hero dies during that fight, the boss should still be sent away before the end screen appears, exactly as before. The death code and its description should use the boss's new name.

When the hero dies, the `Morrer` coroutine does several things. It swaps in the dead texture, stops the run and hides the game HUD. Then, if `bossAtivo` is set, it checks `bossSelected`. For `BossType.vampire` it starts `boss.VaiEmbora()`, and there is a separate branch for `witch`. The boss enum in `Gameplay` is getting `reaper` in place of `vampire`. Bats are also becoming their own enemy with their own death and coin logic, which probably fits a reaper theme better than a vampire boss. Once the enum changes, this comparison will no longer compile, or it will quietly stop matching.

I will switch the check to `BossType.reaper` and fix the summary comment so it names a reaper. I will not keep a `vampire` alias, because two names for one boss invite drift. The witch branch and the no-boss path stay as they are. I still need to look through the rest of the project for other uses of `BossType.vampire`. A test should kill the hero during a reaper fight and check that `VaiEmbora` runs. It should also check that the witch case is unchanged and that nothing is sent away when `bossAtivo` is false.